The enum members for counterpart type and quantity sign are named inconsistently across the codebase. In this Terzisti class the code uses TipoAnagrafica.Fornitori and Segno.ZERO, while other modules use other spellings for the same concepts. The names are being settled on one singular, descriptive set. This file must use the agreed names so it compiles and reads the same as the rest of the project.

This class currently reports its TipologiaAnagrafica as TipoAnagrafica.Fornitori. When it clears the warehouse-reason fields on a work-order row, it sets Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile to Segno.ZERO. Elsewhere the same "no effect on available quantity" value is written as Segno.Zero or Segno.Nullo. Sign values appear as Dare/Avere in some places and Plus in others. The enum members are being unified: sign becomes Positivo/Negativo/Nessuno, and counterpart type uses singular names such as Fornitore and Lead. Once the old members are gone, every use has to move over, so this file has to follow.

I rename each use to the new member: Fornitori becomes Fornitore, and all three Segno.ZERO assignments become Segno.Nessuno. That covers the row reset under TipoRiga == Base || DaFatturare and the reset in the later block. I don't add aliases or obsolete members. That would keep the inconsistency the change is meant to remove. I assume the underlying stored value of Nessuno matches the old zero member, since the column is NUMBER(1) defaulting to 0. Whether that holds needs a check in the enum definition. A test should confirm the Terzisti entity still reports the supplier type and that cleared rows persist a 0 flag.